Watermark text has three faults. A user name that merely contains the host name gets wrongly cut. A leading word longer than the line width produces an empty first line. Custom-text mode crashes when no custom text is set. Each should give correct watermark text.

The constructor strips the host prefix whenever `user.Contains(host)` is true, then drops `host.Length + 1` characters. A user like "PCadmin" on host "PC", or any name with the host text in the middle, loses its first characters even though there is no domain prefix. I should strip only when the name starts with the host followed by a backslash. A case-insensitive match may also matter, but I'll leave that for now. In the word-wrap loop, a word that overflows `iLineBreakPos` while `lineToCheck` is still empty flushes an empty trimmed line plus "\n". That puts a blank line at the top. Requiring `lineToCheck.Length > 0` lets the long word go onto the current line instead of breaking before it.

`customString.Length` throws when custom text is null, so I use a null-conditional check. That treats null the same as empty.

Tests should cover these cases:
- "HOST\user" and "HOSTuser" are handled correctly.
- A first word longer than the limit yields no leading blank line.
- Null custom text with the custom-text flag set does not throw and adds nothing.